If a team push arrives while a leader is adding a new team, the team she is typing disappears. The sync that the push starts reloads the stored teams, and the unsaved team is not among them, so tapping Save does not store it and may fail outright. The new team must survive the sync and be saved when she taps Save. We also need assurance that opening a page from the menu over the invitation page and coming back leaves the invitation flow working.

On the team item page, the sync handler sets `vm.CurrentTeam` to the entry in the freshly reloaded `vm.TeamList` whose Id matches `teamId`. A team that has not been saved has no Id yet, so the lookup returns null. The form loses its item, and the unguarded `PropertyChanged` subscribe and unsubscribe calls dereference that null. The fix I'm making in the page keeps the current team when `teamId` is null and guards those handlers. While there, I'm stopping the page from overwriting an existing `TeamImage` with the user's image and having the image load read the team's own image. I prefer keeping the unsaved item to matching on team name, because names are not unique and the in-memory item already holds what she has typed.

The test drives the real sequence. It goes back to the team list, taps "Add Team" and types "Night shift". It then posts a `NotificationItem` straight to the backend, so the test needs `MessageTests.Write` to become internal. It waits on `OnSyncAction` for `SyncStoppedTeams` with `IsTeamMessage` true, settles the UI, saves, and asserts that a `TeamItem` row named "Night shift" exists on the backend. Waiting on that specific sync action matters. Without it the push might not land until after Save, and the test would pass for the wrong reason.

Earlier in the invitation flow I also open "Activities" from the menu, check that `ActivityPage` is showing, go back, and confirm that `TeamMemberInvitationPage` is still current before the sends. That guards the case where a page pushed from the menu disturbs the page underneath. I'm adding the same check over the chat page in the message tests.